The HR maintenance screens still cast the result of the generic `GetManager<T>()` call back to the interface type it already returns, as with `IHREvaluationCategoryManager` and `IHREvaluationTypeManager`. These casts are redundant noise. The field initializers should read like the plain, cast-free form already used for `IUserManager`.

In `EvaluationTypeMaintenance`, the fields `_HREvaluationCategoryManager` and `_HREvalutionTypeManager` are initialized from `ManagerFactory.GetInstance().GetManager<T>()` with an explicit cast to the same `T`. Elsewhere in the HR code, `_UserManager` is assigned from `GetManager<IUserManager>()` with no cast. That suggests the generic method probably already returns `T`, which would make these casts no-ops. They add clutter, and they can hide a mismatch if someone later changes the type argument but not the cast.

I will drop the casts and keep the field types and type arguments exactly as they are, so behaviour should not change. I am not adding a non-generic lookup or a wrapper, because the generic call is already the pattern the code uses. The same cleanup applies to `_HRTrainingManager` and to any other HR screens with the same pattern. A successful build is the real check, since removing an unneeded cast only fails to compile if `GetManager<T>` does not return `T`.